A device lying flat (or reporting an unknown orientation) always comes up in portrait, even when the screen is clearly wider than it is tall. The game should instead start in landscape on such wide screens, so the camera and layout fit what the player actually sees.

Right now GetOrientation treats only LandscapeLeft and LandscapeRight as landscape, and everything else counts as portrait. That bucket includes FaceUp, FaceDown and Unknown, and those readings say nothing about how the screen is held. So a tablet resting on a table with a 2250×1000 screen gets portrait framing. I want real readings to keep deciding: both landscape values mean landscape, and Portrait and PortraitUpsideDown mean portrait. Any other reading should fall back on the screen's shape, so Screen.width > Screen.height gives landscape. I'm adding that as one more clause in the existing condition instead of listing FaceUp, FaceDown and Unknown by name. That way any non-portrait, non-landscape value is covered. A square screen still resolves to portrait because the comparison is strict. The doc comment has to be updated to match.

The test should set a wide screen and rotate to FaceUp. It should then check that the orientation is Landscape, that the orthographic size matches landscape, and that the analytics line reports the camera dimensions.